Several controller-configuration paths crash or misbehave on ordinary input. Looking up a model by a name with only two dash-separated parts, such as "A-541", throws instead of falling back. Reading a controller whose model-words attribute is missing crashes. Evaluating option visibility crashes when a dependent option has no selected setting. Worst, sending a configuration for a model number that matches no catalogue entry silently writes all-zero words to the controller. Lookups and visibility checks should tolerate these cases, and a write with no matching model should fail clearly rather than send zeros.

The model-name lookup splits the name on "-" and then builds a suffix from modelNames[1] and modelNames[2]. The guard only checks Length > 1, so a two-part name passes it and then indexes past the end of the array. The comment above describes three-part names like "A-541-1", so the guard should require more than two parts. Names with fewer parts then skip the suffix attempt and go on to whatever fallback follows it in this method, which I still need to confirm behaves sensibly.

When reading the controller's model, the words branch checks status and modelWordsAttr.AttributeValue but never checks that modelWordsAttr itself exists. The nearby comment already assumes the attribute may be absent ("when that attribute exists"), so a null check belongs first in the condition. That leaves the status as the result of the name read, which is what the comment promises. The hiding-dependency loops have the same kind of gap in two places, one over options and one over availableOptions. Each guards evaluatingOption against null but then dereferences SelectedSetting directly. An option with no selection should simply not match the dependent setting code, so I add a SelectedSetting null check in both places rather than defaulting a setting. Defaulting would be a behaviour change and could hide the option wrongly.

The write path is the real defect. For catalogue models, when neither lookup by model number finds an entry, model stays null and the words prepared earlier, which the comment calls seven zero words, are written to the controller. That pushes a meaningless configuration to hardware. I could skip the write quietly, but the caller needs to know it failed. So after the catalogue and custom branches I throw InvalidOperationException with "Controller model not found" when model is still null, and update the comment to match. The custom branch always builds a new ControllerConfigurationModel, so it is unaffected. Whether the surrounding error handling turns this into a user-facing failure message probably needs a look, along with whether CommunicationMessage should be set first.

Tests should cover a two-part model name not throwing, a missing model-words attribute leaving the status as the name read's, hiding dependencies where the dependent option has no selection leaving visibility untouched, and an unknown model number raising rather than writing anything.